The external beneficiary header and detail records (BENEF_EXT_HEADER, BENEF_EXT_DETALHE) have no record objects to read, insert, update and delete their rows. These need to pass their key and data values to the database as bound parameters, not text pasted into the SQL. The library has no shared way to attach such values to an ADODB command.

The library module holds shared helpers, but none of them builds ADODB command parameters. The two new record classes, oBenefExtHd and oBenefExtDt, each run their SQL through a private fExecuta that uses "?" placeholders. Each needs to append the data fields and then the key fields in the order the placeholders appear. Writing CreateParameter calls out for every field in every class would repeat the same type and size logic many times. So I am adding one public helper to the module. It takes the command and a ParamArray of values and appends one input parameter per value, in order, choosing the type from the value itself.

Strings become adVarChar with size Math.Max(1, Len(v)). An empty string like a blank CGC or CPF still gets a valid size of 1. Doubles such as VALOR map to adNumeric and everything else to adInteger, both with size 0. That covers the Short and Integer keys these classes pass, but a Date or Boolean would also be sent as adInteger. Also, adNumeric with no precision or scale set may not behave the same on every provider. Tests should check parameter order, the size for empty strings, and that a Double value is stored and read back unchanged.